Loading a saved numerical scoresheet fails anywhere the directory separator is not a backslash, because the schema path is hard-coded with backslashes. The loaded score is also tagged with a serializer kind other than the one the program uses. Loading should work on any platform and yield a score tagged with the program's kind, so that tests can run it.

In Deserialize the schema path is the literal @"\schemas\numericalscoresheet.xsd". It is joined to CommonWorkingDirectoryPath by plain concatenation, so its leading backslash serves as the separator. On a platform whose separator is a forward slash, that path does not resolve. Building it from Path.DirectorySeparatorChar plus Path.Combine("schemas", ...) keeps the concatenation contract of a leading separator while making it correct on any OS. Calling Path.Combine with the working directory would be cleaner, but the loader concatenates the entries, and the sibling serializers share that contract. The comment needs to describe a directory separator, not a backslash.

The root element also creates the object with SerializerKind.Xml, while the program's kind appears to be CPSpro2010. That mismatch probably affects where the score is saved and how it is looked up later. I will switch it, and make the same two fixes in the ESS, OSS, response-magnitude and probability serializers. A test should load each score type from the shipped schemas with an in-memory file system, then check that deserialization succeeds and that the resulting kind is CPSpro2010.